The camera test project has only a placeholder smoke test. It checks that a small OpenCV matrix holds the value it was filled with, and it exercises none of our own camera code. I want tests that cover the real behaviour. Frames should come out of a capture source with the right size and content, and the controller should expose the latest frame. Nothing should be raised when no capture device is set. The laser detector operator should return its input image unchanged. Without these tests, regressions in frame grabbing or in the operator contract go unnoticed.

Today the test class has a single test that builds a 4×4 single-channel Mat filled with 3 and reads a byte back. It proves that OpenCvSharp loads and nothing more. CameraController, its OnNewFrame event, CurrentFrame, Start/Stop and the IOperator implementations are not touched. I want tests that drive those types without real hardware.

For frame grabbing I will not depend on a physical camera. I plan to write a short MJPG video of 20 frames at 64×48 into a temp file with VideoWriter, assert that the writer opened, and hand a VideoCapture on that file to controller.Capture. Each frame gets a fixed second channel of 100, so I can check the decoded pixel value. MJPG is lossy, so the check needs a tolerance (95–105), not equality. The event fires on the controller's thread, so I gather frames under a lock and wait on a ManualResetEventSlim until five have arrived. The wait times out after 20 seconds so a broken controller fails the test instead of hanging it. After Stop I check three things: the size is 64×48, the last frame raised is the same object as CurrentFrame, and the channel value is in range. The temp file is deleted in a finally block.

The second test covers the no-device path. It uses a fresh controller with CurrentFrame cleared, starts it, sleeps briefly and stops it, then expects zero events and CurrentFrame still null. It probably relies on a new controller having no Capture set, which I should confirm. The third test draws a red dot on a black 40×40 image and runs LaserDetector through the IOperator interface. It pins down that Run returns a single-element list whose item is the same input Mat, not a copy. I also need the System, System.Collections.Generic, System.IO and System.Threading usings.